The test helpers keep their own copies of the Preload scene setup. There is a SoundManager builder in one helper class and a separate "build preload scene" routine in another, and both duplicate what the program's entry point does by hand. When the real scene setup changes, the tests can drift from it without anyone noticing. The tests should exercise the exact same setup the program runs, so a fix to scene construction lands in one place and every test picks it up.

Right now Program.Main inlines the whole Preload scene. It starts GameData, MySystemInfo, StringTable, MyPlayerInfo and LevelFileList first, then builds a SoundManager. The SoundManager is deactivated so its pooled _Sound_obj template, made under Engine.AssetScope with AudioSource and Sound, can be assigned before Awake, and it is then reactivated. After that comes Preload. SceneHelpers_C.AddSoundManager and a BuildPreloadScene helper repeat the sound part almost line for line, and one test pairs StartFirst with BuildPreloadScene to rebuild the whole sequence. Three copies of the same ordering-sensitive code is the problem.

I'll pull the scene into public static methods on Program, made public so the test assembly can reach it: StartPreloadScene, and AddSoundManager returning the manager. I'll delete the test copies. Keeping the helper in the test project and calling it from Main would invert the dependency, which is why it goes on Program. Every AddSoundManager caller, including J04–J07 here, Login's TitleScene and the network setup, moves to Program.AddSoundManager. The deactivate, assign, activate order has to survive the move, or SoundManager would wake without its template. Separately, a local StartFirst duplicate in the server helper goes away in favour of SceneHelpers_B.StartFirst. The existing tests are the check. J06 still needs MUTE_BGM to persist into a second run's fresh manager, and the preload test still needs to reach "Login" within 10 seconds through the shared path.